When a player who is not in a guild clicks another player's guild hall on the world map, the building detail should show which guild it belongs to, including its name and captain, and should let the visitor apply to join from there. Without this, the map gives no path from a hall to joining its guild.

Only a test is being added here, and it exercises the full path against the test server. I give the captain "c1" a profile and a guild named "Knights" through seedGuild. I set the guild's blockId and brickX/brickZ so they line up with a building of type 3900100 placed at block 414138150. That alignment is probably how the client or server links a hall to its guild, so the test has to set both sides. I still need to check that the lookup really matches on blockId and brick coordinates. The visitor "v1" enters the map through JobTests.toMap, clicks the MapBuilding clone under MapBlock4-414138150, and waits for the BuildingDetail_Guild panel.

The test should pin down the visible result: captainLabel reads "Captain" and nameLabel reads "Knights". Clicking applyBtn has to produce "Your application has been sent." It also has to leave exactly one entry, "v1", in guild.applicants on the server, so a UI that only shows the message without recording the application fails. Checking the labels and the server state together covers both the display and the request.